Resizing a "Diamond Overall" piece distorts the diamond whenever its collider lists the top vertex second and the bottom vertex fourth. The top corner never rises and the bottom corner is lifted instead. The piece should grow evenly from its fixed bottom corner, and the test scene's diamond should match that point order.

The scene helper builds "Diamond Overall" with points left (0,1), then (1,0), right (2,1), then (1,2). So index 1 is really the bottom and index 3 the top. `DiamondItem.ChangeColliderSize` names index 1 `topPoint` and index 3 `botPoint`. It shifts the first only sideways and lifts the second by the full `sizeDelta`. With the scene's order the result comes out right, but only because both the names and the order are swapped. A collider authored left, top, right, bottom, which is probably how real diamonds are set up, would have its bottom lifted and its top held in place. That folds the shape.

I'm fixing the meaning in `DiamondItem`: the top now gets the full vertical delta and the bottom keeps its y. The scene then has to list the points as left, top (1,2), right, bottom (1,0) so the comment about matching the move order still holds. I'm not just renaming the variables, because then the order the item expects would still disagree with its names. A test should resize by some d and check four points: left (0, 1+d/2), top (1+d/2, 2+d), right (2+d, 1+d/2) and bottom (1+d/2, 0). The order flips the polygon's winding, and collider authoring elsewhere still needs a look for that.